The mailbox config serializer in the converters' common code has code smells. It declares a DateTime startDate that is never read, and its output stream is called tempStream even though it writes the real, final mailbox.cfg. This is part of a broader tidy-up of the common code. It should read clearly, with no behaviour change to the file written.

Serialize builds the path to mailbox.cfg and deletes any existing file there. It then wraps a FileStream in a BufferedStream held in tempStream and writes through a BinaryWriter using Encoding.Default. The finally block closes the writer and then the stream if they are non-null. It also captures startDate from DateTime.Now, and nothing in the method uses that value. The name tempStream suggests a scratch file that gets swapped in later, but this stream is the destination itself. That could mislead someone reasoning about partial writes or cleanup.

I'll drop startDate and rename the stream to mailboxStream, keeping the same null checks and close order in finally. I won't convert to using blocks. That would restructure the try/finally and risk changing disposal order, which goes beyond a cleanup. The in-place Array.Sort and its comment stay as they are. Sibling files get similar tidying. Existing tests should still produce a byte-identical mailbox.cfg. A useful check is that the leading magic value and the message ordering are unchanged.